The last-played character is kept only in memory today. When the game is restarted, the library no longer knows which character was played last, so it cannot put that character in front. The choice should survive a restart. The library should still select the last-played character when a fresh process starts on the same save folder. It should also follow the current save location when that location changes, as it does between isolated test runs.

Right now `SaveLoadManager.strLastPlayedCharacter` is a plain public static string. Choosing a character sets it, and the library reads it when it loads, but nothing writes it anywhere. A new process therefore starts with null. The existing tests hide this by assigning the field directly in the test base and in Job01. I want the name stored on disc through ES3 in its own small file, separate from the character files. I'll turn it into a property backed by a private static, so callers such as the host's choose path don't change. The setter updates the cache and saves. The getter loads lazily, with a null default when nothing has been stored yet.

The subtle part is when to trust the cache. Tests, and probably players with profiles, can point `Application.persistentDataPath` at a different folder within one process. A plain "already loaded" flag would then leak a stale name from the previous folder. So I remember which data path the value was read from and reload whenever that path differs. The setter records the current path too, so it doesn't read straight back after writing.

The test base should stop resetting the static, since each test's fresh save folder now implies an empty value. Job01 should choose Ben through the library, restart, and then check in a separate process that Ben sits in front.